The wavelength-hunt model fit reports misleading per-specimen numbers. The individual fit error for each specimen is the square root of the absolute residual, not the residual's size, so a miss of 4 shows as 2. The cross-validated prediction for each row does not come from a model that left that row out. The full-data fit can also be disturbed by the cross-validation run. Each specimen's fit error should equal its residual, and each cross-validated prediction should come from a model fitted without that specimen. Hunt results can then be trusted to name a specimen that is really included.

In ExecuteNIPALS I build one PLS1NipalsAlgorithm, pls1, and hand that same instance to PLS1CrossValidation. The cross-validation then fits every leave-one-out fold with pls1, so after the loop the calculator I treat as the full-data model has probably been refitted on some subset. I give the cross-validation its own fresh PLS1NipalsAlgorithm, so pls1 stays my own full-data calculator. For IndividualRMSEC the code takes Math.Sqrt(Math.Abs(residual)), and its comment admits a residual of -4 gives 2. The root mean square of a single residual is just its magnitude, so I drop the square root. The other utility that fills IndividualRMSEC and IndividualRMSECV makes the same mistake, and I fix both places there as well.

The cross-validated predictions are the harder part. After picking bestPcCount I re-run cv.DoCrossValidation and then predict each row with cv.Calculator.Predict(oneRow). That calculator holds only the fold fitted last, so almost every row gets a prediction from a model that saw that row. One way out is to fit a one-row-out model once per row, but the loop over rows is the natural place to do it. For each n I copy every other row of aSourceData and aReferenceValues into a matrix and vector with one row fewer. Index r maps to r when r < n and to r + 1 otherwise. I fit a new PLS1 over a PLS1NipalsAlgorithm at bestPcCount and predict row n from it. That costs one extra fit per row, but it gives each row exactly the fold that left it out. I also drop the comment's claim that the re-run makes cv.Calculator reflect bestPcCount, because I no longer rely on that.

Some edge cases I want to keep in mind. The existing comment notes that the loop indexes cv.Results by source row, which assumes one leave-one-out result per row in order, and I keep reading cv.Results[n] on that assumption. With a single training row the other-rows matrix would have zero rows. With very few rows, bestPcCount could also exceed what n − 1 rows support, so I should check how PLS1.Calculate handles that. Separately, the Mahalanobis helper multiplies only first-column elements by first-row elements and sizes its result by values.Length. I change it to a true matrix-vector product over tempSpectra with one entry per row.

A test should call ExecuteNIPALS through reflection on one wavelength with one PC. It should check three things for each row: PredictedValues equals x·b plus the intercept from the reported coefficients, IndividualRMSECV equals |y − CVPredictedValues|, and IndividualRMSEC equals |y − PredictedValues|. It should also exclude specimens 1 to 4 and assert that WavelengthHunt names a worst specimen between 5 and 8.